When a client process ends, whether it closes normally or is killed, its sessions stay recorded in the local database as if they were still running. Nothing outside that process can update them. The record should show the right state after a process dies. Whatever watches the client processes must be able to mark that process's sessions as exited. It has to do this by process id and database folder, without the database ever having been opened in that watching process.

The SQLite wrapper today is a singleton. It knows the tables Users, Connections, Settings, Visits, Tabs, ClosedTabs and Favorites, and it talks to the database through the one connection it opens on demand. There is no record of which client process holds a session, so nothing can tell a dead process's session from a live one. I am adding a Sessions table with ProcessId and State, holding "Running" or "Exited". It goes into the wrapper's Tables list so it is created along with the others.

The update on process exit is the harder part. It runs in a different process, probably the process agent, and that process may never have initialised the wrapper or opened its connection. So I am making it static. It takes the pid and the folder of the database, expands environment variables, and combines the folder with _dbName. It opens a short-lived SqliteConnection of its own and runs a single UPDATE that sets State to 'Exited' and refreshes Timestamp. It only touches rows that match the ProcessId and are still 'Running', so exited rows are not stamped a second time. The update relies on the table having a Timestamp column. Its definition only lists ProcessId and State, so I still need to check that the SqliteTable base adds Timestamp.

Edge cases: a null dbLocation becomes an empty string. If the file does not exist, nothing happens and no empty database is created. Any exception is logged and not rethrown, because a watcher must not crash over this. A test should cover several things. Only the running rows of the given pid change. Rows of other pids and rows already exited stay as they are. A folder with no database file stays without one.